The two native-callable bridge functions that fetch instrument manager items, the one that fills a caller-supplied item for a given handle and the one that allocates an item for the current selection, are hard to read. Names like vtvItemPtr1, redundant pointer casts, needless temporaries and fully qualified calls obscure what they do, and the two functions read differently though they do almost the same job. Please make them clean and consistent so they are easy to review and maintain. Behaviour seen from native callers must not change: the same fields, values, return values and allocation.

Both functions look up IInstrumentManagerInternal through ServiceManager and copy an InstrumentManagerDataInfo into a VTV_ITEM. SInstrumentManagerInternal_IOGetItem casts the incoming tvi to VTV_ITEM*, wraps hItem in an IntPtr held in a local named item, calls IOGetItem, then sets pszText, iImage and pParam and returns true. Without the service it sets pszText to a zeroed pointer and returns false. The selected-item function mallocs a VTV_ITEM, fills pszText, iImage, pParam and hItem from IOGetSelectedItem, and returns it, or null when the service or the selection is missing. The logic is sound. The noise is the problem: (void*) casts everywhere, temporaries like pParam and voidPtr that are used once, a separate p and vtvItemPtr1 for the same allocation, and Module1. qualifiers inside Module1 itself.

I want to simplify without touching semantics. In both functions the VTV_ITEM pointer becomes item, so the IntPtr local goes away and new IntPtr(hItem) is passed inline. The selected result becomes selected. malloc's result is cast straight to VTV_ITEM*. Fields are assigned directly from ToPointer(), and -> loses its odd spacing. The zeroed pointer becomes null. I keep the field order and what each field gets, and the selected-item path still leaves the allocation's other fields as they are, as before.

Dropping the (void*) cast on MarshalAndCopyStringToAnsi only compiles if its return type converts implicitly to pszText's type. Since pszText seems to be void*, any pointer type probably works, but I'll check the declaration. The bigger point is unchecked around the (short) casts of ImageIndex. C# is unchecked by default, so removing it changes nothing unless the project enables checked arithmetic. Then an ImageIndex outside short range would throw instead of truncating. I need to check that build setting before I drop the keyword. If checking is on, I keep it. Returning item without a (void*) cast is an implicit conversion and fine.

Nothing else should need to change, since signatures and the Module1 partial class stay the same. A test, or a manual check from the native side, should confirm that IOGetItem fills pszText, iImage and pParam and returns true when the service exists. Without the service it should leave pszText null and return false. For the selected-item path it should confirm the returned struct carries the selection's name, image index, parameter and handle, and that null comes back when nothing is selected.